The designer code for the results tree in the PVexpress main pages still takes the "tabelle" icon from the PVexpress project's own Properties.Resources. Images now come from a shared location, so that reference should point there too, letting the page build and keep showing its table icon.

In the InitializeComponent code, the results tree (ultraTreeResults) adds a left image to ultraTreeNode6 through global::QuareTix.PVexpress.Properties.Resources.tabelle. Other files in this same effort move image references onto a shared QuareTix.Images class. For example, buttonBatterie's image goes from QuareTix.Properties.Images to QuareTix.Images. String references are also being pointed at QuareTix.Properties.Resources. This one image reference probably has to follow, or it breaks once the old resource is gone.

The fix is to point the call at global::QuareTix.Images.tabelle and keep the global:: prefix, so name lookup inside the QuareTix.PVexpress.MainPages namespace stays unambiguous. I am not copying the image into a local resource, because that would bring back the duplication the move is meant to remove. Other designer files may still reference PVexpress.Properties.Resources images and need a look. A build plus a glance at the tree node's icon confirms the change.